The test helper `AnswerYes` only answers the first modal dialog and then stops. A test whose action raises a question followed by an error message hangs on the second dialog. That test ends up with its own copy of the timer logic. The helper should handle every dialog the action raises.

Right now `AnswerYes` starts a 50 ms timer. On each tick it looks for an open modal form, and once it finds one it stops the timer and sets that form's DialogResult to Yes. So only the first dialog is dismissed. In the XML import test, `ImportFromXml` first asks about overwriting and then shows an error after the saving exception. The second dialog would block the test forever. That is why the test duplicates the timer code inline, without the stop.

The fix is to keep the timer running for the whole action and answer any modal form found on each tick. Setting DialogResult on a plain message box closes it too, so errors get cleared as well. The timer is already disposed when the action finishes, so the lack of a stop should be fine. Then the import test can call `AnswerYes` and drop its private timer and the System.Windows.Forms using. That test pins down the behaviour: the import returns false after both dialogs close.